In the purchase-reward coroutines of CashInHandler, the two objects spawned for the pack-opening animation have misleading names. The one called go_pack is actually the Panel_PackHero panel that the rewarded hero cards get attached to. The one called go_hero is the Effect_Pack visual effect, not a hero. The same pattern is repeated in four places, which makes it easy to pass the wrong object to InitHeroBuyPack or to destroy the wrong one during later edits. The locals should be renamed to match what they hold, with no change in behaviour.

Each reward path in CashInHandler plays the same animation. There is one path for the list_hero_gift response and three switch cases: hero only, tower only, and both. Each one instantiates two prefabs under TowerMain.Instance.main_canvas. Then it plays chest_open, waits 2 seconds, plays chest_fly, calls InitHeroBuyPack with the reward ids, waits 1 more second, and destroys both objects. The first object comes from "SpawnEffect/Panel_PackHero" and is stored in go_pack. It is the one handed to InitHeroBuyPack, so it acts as the container for the cards. The second comes from "SpawnEffect/Effect_Pack" and is stored in go_hero, but nothing else ever touches it. It is purely decorative and exists only to be destroyed.

The problem is just the naming. go_hero suggests a hero object, yet it holds the pack effect. go_pack sounds like the effect, yet it holds the panel. Anyone reading InitHeroBuyPack(rand_tower, 0, go_pack) has to check the Instantiate line to learn which prefab the cards land in. Because the block is copy-pasted four times, the confusion is repeated in every copy.

I'll rename the locals to panel_pack and effect_pack so each name matches its prefab path. Every use changes with it: the InitHeroBuyPack argument, the Destroy calls, and the declarations. The obvious alternative would be to pull the duplicated block into one helper coroutine. That would remove the repetition, but the four copies differ in small ways. The gift path loops over a list and also sets list_model_state[...].state to -1. The switch cases pass different index arguments (0 or 1) and check rand_hero and rand_tower separately. A helper would need parameters or callbacks to cover all of that, which is a larger change than this cleanup calls for, so I'm limiting it to the rename.

There are no real edge cases because behaviour does not change. The names are local to their own blocks. The gift path declares them inside its if, and each switch case declares them inside its own if block, including the braced third case. So reusing the same new names in every block causes no scope conflict, just as reusing go_pack and go_hero did not. I do need to make sure every occurrence in each block is renamed. A missed reference would either fail to compile or, worse, accidentally bind to another variable named go_pack or go_hero in an enclosing scope. It's probably worth a quick search of the file for any leftover go_pack or go_hero.

Nothing else has to change. The prefab paths, sound keys, wait times and InitHeroBuyPack arguments all stay the same. InitHeroBuyPack only receives a GameObject, so it is unaffected by what the caller names its local.

For verification, there's no new logic to test. The file should compile cleanly, and if I check by hand, each reward path should still show the panel with the hero or tower cards and the pack effect. Both should be destroyed about 3 seconds after spawning (the 2-second wait plus the 1-second wait), with nothing left on the canvas.